The documents control on edit windows, for example a technology's Dokumente tab, shows nothing: there is no list of the record's files and no way to add, open or delete one. It also keeps documents only in a temp folder named after the control, not in the tenant's document folder under the table's own folder. I want the tab to list the record's files and to let users add, open and delete them. Protection should be respected: half protected allows opening only, and protected only lists. Documents belong in the tenant's folder, and this has to work on systems that use "/" paths.

Today the documents control is an empty UserControl with bookkeeping only. It holds DocDataTable, the HalfProtected and Protected flags as plain auto-properties, and the fields tabelle, art and the record key. Showing a record stores datensatzID and the caption and does nothing visible. Deleting a record's documents removes its folder. Ordner always builds the folder from the temp path plus "Fenvito\Dokumente", then the control's Name, then the key. It ignores the configured folder pfad and the table name, even though the control keeps both. So nothing reaches the user, and files would not sit where the tenant's document folders are.

I want to give the control its real UI. A list of the files in the shown record's folder fills the area, and a row of three buttons sits at the top: Hinzufügen, Öffnen and Löschen, with texts run through Sprachtools.Translate like the rest of the application. I could drive the list from DocDataTable, but the folder is the truth that deleting already relies on, so I list whatever files are there. Each item stores the full path in its Tag so the buttons don't have to rebuild it. Showing a record and deleting a record's documents both refresh the list afterwards, so the tab never shows stale entries.

Protection turns into behaviour. The two flags need backing fields and setters that update the buttons. Adding and deleting are enabled only when neither flag is set. Opening is enabled when the control is not protected, or when it is half protected. That way a half-protected form can still open documents while a fully protected one only lists them. Opening goes through Toolkit.ExecuteLink, which hands the file to the system's opener.

For the folder, Ordner takes pfad when it is set and falls back to the old temp location otherwise. Under that it uses tabelle and falls back to Name, then the key. The tenant's folders are stored as Windows paths like C:\Temp\Dok\. Where the directory separator is "/", I strip a leading drive letter and turn backslashes into slashes, so C:\Temp\Dok\ becomes /Temp/Dok/ from the root. Who sets pfad and tabelle probably happens in the initialising code in the part of the file I'm not changing. I still need to check that the technology windows pass the article document folder and "TechnologieDokumente".

Adding separates the dialog from the copying. The click handler only opens an OpenFileDialog and hands the chosen file on. A private method creates the folder if it is missing, copies the file in, replacing one of the same name, and refreshes the list. That lets a test hand over a file without a dialog. Opening and deleting do nothing when nothing is selected. Listing copes with a missing folder by showing an empty list. Deleting a single file refreshes the list afterwards.

The test should open a technology edit window on a loaded technology, show its Dokumente tab and add a temp file through the copy method. It then asserts two things: the file name is listed, and the contents sit under /Temp/FENVITO_GmbH_Dok/WaWi/Artikel/TechnologieDokumente/ plus the key. Next it opens the technology window, selects the technology and checks that the tab lists the file. Finally it deletes the technology, answering Yes, and asserts that the folder is gone and the list is empty.